HIInfo overrides Equals but still takes its hash from the base object. Two HIInfo instances that compare equal can therefore hash differently, and dictionaries, hash sets and LINQ Distinct treat them as separate entries. The hash should agree with equality.

Right now GetHashCode in HIInfo just returns base.GetHashCode(), which is the reference-based hash. Equals compares field values, probably IHINumber, IHINumberStatus and IHIRecordStatus, though I still need to confirm that Equals uses exactly those three and nothing else. Because of the mismatch, two value-equal objects can land in different buckets, so lookups and de-duplication quietly fail. The fix is to build the hash from the same fields Equals compares. I'll fold them together with the usual 17/31 multiply-add inside unchecked, so overflow wraps around instead of throwing under checked builds.

Any of those fields can be null, so a null field contributes 0. The hash should only read fields Equals reads. Adding anything else would break the contract again.

A test should build two separate instances with identical field values and assert equal hashes. It should also include a case where some fields are null, and check that a HashSet holds one entry after both are added.